Starting a new game from the main menu carries over the previous game's play clock and its completed flag from the same session. The new game should start at zero hours with completion unset. Loading a save should restore that save's completion state along with its clock.

Right now the new-game path in SaveManager writes a fresh PlayerData file with checkpoint 0 and the Tutorial Grove name. It never touches localGameSeconds, localGameMinutes, localGameHours or localGameComplete. The new game reaches Level One without reading that file back. So whatever the last game left in those fields, such as five hours and complete, carries into the new run. The load path has a related gap. It copies gameSeconds, gameMinutes and gameHours from loadData, but it does not copy isGameComplete into localGameComplete.

I'm zeroing the clock and clearing completion right where the new-game file is written. Putting it in the menu handler instead would miss any other caller of that code. Load also needs to set localGameComplete from loadData. For tests, the main menu test seeds hours to 5 and complete to true, presses NewGameSlot1, and expects (0, false). The save-and-pause test saves with isGameComplete true and asserts that it comes back true after loading.